The settings panel has no way to start building embeddings for the indexed files, even though indexing and fine-tune preparation each have a button and a progress bar. Users need a button to start embedding, a progress readout and a stats label. Late embedding results that arrive after a run has finished also need to be saved, or they are lost.

Right now the panel has rows for indexing and fine-tune preparation, each with a button, label and progress bar, but nothing for embeddings. StartEmbedding, embeddingStats and embeddingProgress probably exist already, but nothing in the UI calls or shows them. I'll add a row that follows the fine-tune row. The button is enabled only when no embedding, indexing or fine-tune build is running and fileIndex.Files has at least one entry, so jobs never overlap and an empty index can't be embedded. The bar shows embeddingProgress with the text "Embedding..." while a run is active and shows full otherwise, the same way the fine-tune bar does.

The second problem is in the response handler. It upserts each vector and refreshes the stats, but if a request answers after FinishEmbedding has already saved, that vector lives only in memory. So I'll call SaveEmbeddings when isEmbedding is false. While a run is active I skip the save, because saving once per answer would mean a lot of writes and FinishEmbedding probably saves at the end anyway. A test should check that the button is disabled while any job runs or when the index is empty, and that a vector arriving after the finish still gets saved.